The LoadData and SaveData extension wrappers on IMelnotroLibrary store the interface call's result in a throwaway local and then return it. This adds noise and breaks with the direct-return style wanted across the interop wrappers. They should return the call directly, with no change in behaviour.

Right now each of LoadData and SaveData wraps argStream in an object named d, calls the matching method on altiumlibraryIntf with argPath and d, puts the bool result into a local named value, and returns it. That local does nothing. It is the same pattern found in the stream Clone and CopyTo wrappers, the capability list ContainsAll and ContainsAny helpers, and a few DXP helpers that build a lock file name or a FileShare value. All of those are being tidied together.

I'll make each method return the underlying call's result directly. I'll keep the object d cast, because the dispatch signature takes object and passing the IStream without it could bind to a different overload. I'll also keep the comments. The result passes through unchanged, exceptions still propagate, and a null stream still arrives as null. No new test is needed. Existing tests, or a quick check that the wrappers forward the underlying call's result, should still pass.